GeoLocation's equality is incomplete. Two locations that differ only in their state flag count as equal, and equal locations usually produce different hash codes, so they don't match as keys in dictionaries or hash sets. Equality should take every flag block into account, and hashing should agree with it. That way GeoLocation values behave correctly in comparisons and in hashed collections.

Right now Equals on GeoLocation casts the argument and compares only CountryFlag1 through CountryFlag4. StateFlag1 is ignored, and the existing comment even admits that locations differing only in states are treated as equal. GetHashCode just returns base.GetHashCode(), which is reference-based. That breaks the contract that equal objects must hash alike, so a Dictionary or HashSet keyed on GeoLocation effectively falls back to identity. I'll add StateFlag1 to the Equals condition. I'll also derive the hash from the same five flags, using a 17/31 multiplicative combine inside unchecked so overflow wraps instead of throwing. I'm choosing that over System.HashCode.Combine because it works on any framework target.

If these flags are mutable, mutating a location after it goes into a hashed collection would now lose it, so I should check how callers use them. Callers that relied on state-insensitive equality may also change behaviour and still need a look. Tests should cover three cases: locations differing only in StateFlag1 are unequal; two distinct instances with identical flags are equal and have the same hash; and such an instance is found as a dictionary key.